Some local variable names suggest a "current space" that the code does not actually use. In the helper that appends an entity to a block, the record is whichever block the caller passes. In the block-reference insertion path, the target is always model space. Readers get misled, so the names should match what each variable really holds.

The append helper opens the BlockTableRecord for blockId with OpenMode.ForWrite and stores it in btrCurSpace. It then calls AppendEntity, followed by AddNewlyCreatedDBObject. The comment already says the entity joins the block it was given, not necessarily the current space, so the variable name contradicts its own comment. A plain btr describes the record honestly without suggesting a particular space. The other insertion path has the same problem. It names the result of SymbolUtilityServices.GetBlockModelSpaceId "currentSpace", even though that call returns model space whatever space is active. Renaming those variables to modelSpaceId and modelSpace keeps both files consistent.

This is purely a rename. Opening for write, the ordering of AppendEntity before AddNewlyCreatedDBObject, and the returned id all stay as they are. No test needs to change. It is still worth a look at whether any caller relies on these helpers targeting the current space, because that assumption would be a real bug, separate from this rename.